The image viewer demo has several small bugs. With zoom above 100%, the pixel readout in the status bar jumps to the next pixel once the mouse passes the middle of a magnified pixel, instead of naming the pixel under the cursor. Opening a file by a path whose case differs from the name on disk loses its place in the folder list. After opening something that is not in the list, such as a dropped folder, the navigation buttons stay enabled and lead nowhere. Images and the About dialog are never released, so opened files stay locked.

Today the mouse-move handler finds the image pixel by subtracting `ImageRectangle`'s offset, adding `ZoomRatio / 2`, dividing by `ZoomRatio` and truncating. That half-ratio term rounds to the nearest pixel boundary rather than flooring. At ratio 2, a cursor on the right half of a magnified pixel reports the next pixel. The pixel under the cursor is simply the offset divided by the ratio, truncated, so I drop the added term and keep the cast. The comment's example changes to match: 5 / 2 gives 2. The caveat still holds that values outside `ImageRectangle` can be negative or past the image size. The UI test that reads the status strip has to move: the scrolled case becomes (15 + 700) / 2 and (9 + 500) / 2, giving X=357 and Y=254. The corner case moves down by one in X.

The folder navigation runs `Path.GetFullPath` on the incoming path and looks for it in `Directory.GetFiles` with an ordinal, case-sensitive `==`. A command-line or dropped path typed in another case never matches, so the file opens with index -1. I switch to `OrdinalIgnoreCase`, which is how Windows treats paths. On a case-sensitive file system two names can differ only by case, so the loop no longer stops at the first loose match. It keeps the latest loose match and breaks only on an exact one, so an exact name always wins. When nothing matches, `_CurrentFileIndex` becomes -1 but the First, Previous, Next and Last buttons keep their old state. Previous would then try index -2. I disable all four in that branch and rewrite the comment to say so.

On resources: `Image.FromFile` holds the file open while the image lives. `OpenImageFile` assigns the new image to `imageBox1.Image` and drops the old one undisposed, so every viewed file stays locked until finalization. I keep a reference to the old image, assign the new one, then dispose the old one. Disposing after the swap, not before, means the control never holds a disposed image. If loading fails, the new image is null and the old one is still released, which is right because the box then shows nothing. One thing still needs a look: the image setter must stop animation on an outgoing animated GIF before I dispose it. The control's own `Dispose` is gaining a `StopAnimate` call and its paint code now disposes its clip `Region`, but that covers a different path. The About form is shown with `ShowDialog`, which does not dispose, so I dispose it after it returns.

Other approaches exist, such as loading through a stream copy so the file is never locked. But disposal matches the existing comment's concern and keeps `FromFile`.

Tests should pin down four things. Stepping away from an image leaves it disposed, so reading `Width` throws `ArgumentException`. Dropping an upper-cased path to a listed file shows the real file name in the title with the right buttons enabled. Dropping the folder itself leaves all four navigation buttons disabled. The case-only drop shows no error dialog, so the test dialog helper needs a way to accept that no window appeared.